Tapping "Restore purchase" on the Pro menu only puts up the connecting screen and never asks the store anything. A player who already bought Pro cannot get it back after a reinstall or on a new device, and the screen just waits. Restore should really ask the store and end in the existing success or failure handling. Separately, a Pro purchase that arrives while no menu is waiting for it should still unlock Pro, even when the Pro button is not in the current scene. Today that purchase is lost.

Right now restorePurchase stores the calling CustomMenu, clears purchaseSuccesful and calls showConnectingBlackScreen. Its own summary says no store request is made. So nothing ever answers, and restoreSuccess and restoreFail are never reached from this path. The second problem is in onMarketPurchase. When caller is null, it sets the "Pro" pref to 7 only inside the branch that finds "proButton". In any scene without that object, a completed purchase changes nothing.

For restore, I'll have restorePurchase call SoomlaStore.RestoreTransactions after the connecting screen is up. I'll also subscribe to StoreEvents.OnRestoreTransactionsFinished next to the other store events, with a handler that sends the bool to restoreSuccess or restoreFail. Using the finished event means I don't have to guess completion from individual purchase callbacks, which may never come if nothing is owned. Restored items probably still arrive through OnMarketPurchase first. Since caller is set at that point, they would go to proPurchaseSuccess, so I need to check that restoreSuccess running afterwards doesn't conflict with that. For the caller-less purchase, I'll set the pref to 7 before looking for the button. Hiding the button stays conditional on finding it.

Tests should cover three cases. A restore that finishes successfully reaches restoreSuccess. A failed restore reaches restoreFail and clears the connecting screen. A purchase event with no caller and no "proButton" in the scene still leaves "Pro" at 7. It's also worth checking that an earlier store-state reset between test starts doesn't leave a duplicate event subscription behind.